The simple message and progress dialogs stop repainting while the caller is busy. They draw once when they appear and again when the message or progress changes. In between, if the dialog is covered, dragged or left alone for a while, it goes blank or shows "Not Responding" until the work ends. These dialogs exist to reassure users during long operations, so they need to stay live and responsive the whole time they are open. Callers should keep using them exactly as they do now: construct, set the message or progress, and close.

Today SimpleMessageDialog calls Show() and Refresh() in its constructor and returns. After that it repaints only when the Text setter calls Refresh(), or when SimpleProgressDialog's constructor or Progress setter refreshes it. The caller never goes back to its message loop while it works, which is the whole point of this dialog. Nothing pumps WM_PAINT or any other message, so Windows treats the window as hung. Explicit Refresh calls only cover the moments when the caller happens to touch the dialog.

Sprinkling Application.DoEvents into the setters would still leave gaps between updates. It would also re-enter the caller's own UI in the middle of its work. So I'll give the dialog its own thread instead. The constructor starts a background thread that runs Application.Run(Me), and it waits on a ManualResetEvent that the Shown handler sets. That way the constructor still returns only once the window is visible, as it does now. Making the thread a background thread means a dialog that is left open won't keep the process alive.

Once the handle lives on another thread, every touch from the caller must be marshalled. The Text setter will Invoke the label update. Close gets a Shadows version that Invokes the base Close, which ends Application.Run and lets the thread finish. A call made through a plain Form reference would bypass the shadow, so callers probably need a look. The Text setter also has an early path that assigns MyBase.Text directly. I need to check whether that path can run after the thread starts, because if it can, it's a cross-thread call too.

The progress dialog causes a construction-order problem. Its constructor currently adds the bar after the base constructor has returned. With the new design, the window would already be running on the other thread by then. So the base class needs a protected constructor that takes a flag and builds the bar before the thread starts. The bar field moves into the base class as protected, and SimpleProgressDialog only passes True. In Progress, every Invoke is a synchronous round trip. I'll skip the call unless the whole-number value actually changes, comparing against pprProgress.Value. Reading that value from the caller's thread is probably harmless. Setting Text, Progress or Close after the dialog has gone would make Invoke throw, so callers must keep to construct, update, close.

A test should check several things. The constructor returns with the dialog shown. The window keeps repainting while the calling thread sleeps. Text and Progress updates appear without cross-thread exceptions, and repeated values of the same percentage cause no Invoke. Close ends the dialog's thread.